A BuildingQuantityInformation created from an AnyBaseInformation comes out with a null StoryQuantityInfoList. Only the default constructor creates an empty list. Code that adds stories or loops over them right after this construction path fails. Both constructors should give a usable, empty story list.

The AnyBaseInformation constructor copies the building's height, area and volume out of anyInfo.FeatureList (indices 2 through 4, plus whatever it sets before those). It never touches m_storyList. The doc comment even says the list stays null until something assigns it, while the default constructor creates an empty one. So any caller that builds an object this way and then adds stories through StoryQuantityInfoList, or iterates it, hits a null reference. I'm fixing this in the constructor itself, not with null checks at each use. Lazy creation inside the property getter would also work, but setting m_storyList to a new List<StoryQuantityInformation> matches what the default constructor does and keeps the field's state predictable.

Callers that assign a list later still overwrite this one, so they behave the same. Anything that tested StoryQuantityInfoList for null to mean "no stories yet" probably needs a look. The doc comment has to change to say the list now starts empty. A test should build from an AnyBaseInformation and assert the list is non-null and empty.